This helper has small readability nits. One method stores a byte array in a temporary that is used only once before Base64-encoding it. The decrypt read repeats the buffer-size expression instead of naming the buffer's length. I want these tidied so the code states its intent plainly, with no change in behaviour.

In the encoding helper, the memory stream's contents go into `buffer`, and it is used only once, in `Convert.ToBase64String`. Passing `mss.ToArray()` straight into the call reads just as clearly and yields the same string. In the decrypt path, `byReadBTY` is allocated as `rawData.Length + 32`, and the `cs.Read` count argument repeats that expression. If someone later changes the allocation but not the read count, the two can drift apart. Using `byReadBTY.Length` ties the count to the real buffer. The comment there still holds: padding only shrinks the output, so one read into this buffer takes the whole result.

Neither edit should change output. A test should round-trip some data through the encrypt and decrypt helpers and check the Base64 text and the decrypted bytes, including empty input and input near a block boundary. The other tidy-ups going along with this are separate renames and other small edits, and don't touch this file.